The bullet impact code picks effect pools by bare numeric index (1 for metal, 2 for wood and ground). Nothing ties those numbers to the pool kinds, so reordering or adding a pool type would silently fire the wrong effect. I want impact effects selected by the named pool type they belong to. Hit behaviour should stay the same: metal, wood and ground effects, and the bullet disabled on any hit.

Right now Bullet, on a Linecast hit, reads PoolInstanceManager._poolReferences[1] for "Metal" and [2] for both "Wood" and "Ground". It stores each in a throwaway local with an unclear name (_localRiccohetEffect, _bulletHole, _localSoilHit) and calls firePoolEffect with the hit point and normal. The manager's OnEnable sizes the array from the PoolType enum but fills slots 0, 1 and 2 by hand. So the enum and the indices only agree by convention. I'll cast PoolType.MetalImpact and PoolType.WoodImpact to int at the call sites, and do the same in OnEnable when filling the slots. Then both sides follow the enum. I could have added a lookup method or a dictionary keyed by PoolType, but the enum already sizes the array, so casting is the smallest change that removes the magic numbers.

Ground deliberately keeps using the wood impact pool, and the comment should say so. The unconditional SetActive(false) after any hit stays as it is. The casts depend on PoolType being nested in PoolInstanceManager and having values Bullets, MetalImpact and WoodImpact. Whether the enum has explicit values should still be checked. A test should confirm that metal, wood and ground hits each fire the expected pool, and that the bullet is disabled on any hit, including an untagged one.